The app class subscribes to the static SystemEvents.DisplaySettingsChanged event at startup, but Dispose never unsubscribes. A static event holds a reference to the handler's target, so the disposed instance stays reachable and its handler can still fire after shutdown. Dispose should release that subscription.

Today, during startup, after ApplyVideoFastStartupSetting and PrefetchDeviceInfoAfterDelay, the code attaches SystemEvents_DisplaySettingsChanged to SystemEvents.DisplaySettingsChanged. A comment there even admits the handler is never removed. In Dispose, the managed branch tears down _windowMessageService and disposes _gameProcessDetector, but it leaves the static subscription in place. Because SystemEvents is static, its delegate keeps this object alive for the whole process, and a display change after disposal would run the handler against torn-down state.

The fix is to unsubscribe inside the same disposing branch, right after _gameProcessDetector.Dispose(), and to update the startup comment to match. Removing a handler that was never attached is a no-op, so this is harmless if Dispose runs before startup subscribed. It belongs under disposing, not in the path that also runs without it. A test should show that after Dispose, raising a display change no longer reaches the instance. The handler body probably deserves a look too, to confirm it does nothing else that outlives disposal.